Audit-type and function IDs are written as raw GUID strings across the portal pages, and each page repeats the same "view page" audit ID. That makes the codebase hard to read and easy to get wrong through a mistyped digit. The pages should refer to these IDs by meaningful shared names.

The per-sector hours report calls TimeTrackLogic.Logic.Core.addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" whenever the page is viewed. The same literal appears in the per-task report, the task sheet, the vacations pages and others. A sibling ID ending in ...858 is used for deletes, and it differs by only one character, so a typo would silently log the wrong audit type. The cause is the lack of one shared definition. I'll point this call, and the matching ones in the other pages, at the shared Oids class, using oidSystemAuditTypeAction for view actions and oidSystemAuditTypeDelete for deletes. Function-permission GUIDs and the default city ID get their own named entries in the same class.

The constants have to carry exactly the same GUID values as before. Otherwise stored audit rows and the user function lists stop matching. Files that don't already import time.track.logic need that using directive added. A test should check that each Oids constant equals the literal it replaces. It should also check that viewing this report still records an audit of the action type.